The block editor has no way to reach its help page from the keyboard, and there is no help button on the form. Pressing F1 while the editor is open should start the block-editor manual, the way users expect F1 to behave in a Windows dialog.

The editor form already has a buttonShowHelp_Click handler, but nothing on the form triggers it, so the manual can't be opened. A button would crowd the layout. F1 is the conventional key for help, so I want it to route to that existing handler. If I hook KeyDown on the form itself, the key probably goes to whichever child control has focus and the form never sees it. So I turn on KeyPreview in the constructor, next to the other setup, and add a KeyDown handler that calls buttonShowHelp_Click only when KeyCode is Keys.F1. Other keys pass through unchanged.

For the test, I extend ActionButtonsOpenTheirDialogsInTheirModes rather than writing a new one, because it already starts the editor in "delay" mode. Before the dialog-opening checks, I raise OnKeyDown with F1 by reflection on m_Editor. Then I assert that the output from PressOK() contains the StartHelp line for the block-editor manual. The test name changes to cover the F1 behaviour as well.